When a mod package supplies a character model as an .ase file, its icon in the character list comes out wrong, probably blank, and a stray object built to read the icon stays in the scene. The icon should be the animation's first frame, and nothing should be left behind.

For the .ase case, the icon loader builds a runtime prefab and returns the sprite on its SpriteRenderer. The old comment admits two problems. The object stays in the scene. And the animator only puts a sprite on the renderer once it plays a frame, so when the icon is read right after building, the renderer probably holds no sprite yet. I would rather not wait a frame or force playback. The SpriteAnimator already knows its frames, so I take the component itself, ask it for the first animation frame sprite through GetFirstAnimationFrameSprite, and destroy its gameObject. Object.Destroy is deferred to the end of the frame, so reading the sprite after the call is still fine.

The test copies a generated .ase into the package group's Mod/CharacterModel folder and starts a new game. It then checks that the texture pixel in the bottom row at the sprite rect's x offset is red. After one more frame it asserts that no object named "1" remains. Cleanup deletes the whole streaming assets folder if the test created it, and otherwise only the Mod folder.